The desktop app no longer builds. The main window view model still uses old names for the shared printer enums and the managed-device record. It refers to local network and Wi-Fi connection kinds, "prefer local" and "cloud only" preferences, a plain WPCP protocol kind, and online/remembered flags on devices. The shared types now use different names. Please bring the view model in line with the current names while keeping its behaviour the same. That covers candidate lists and counts, the connection preference picker, probe availability, WPCP local access updates, and manually added LAN devices. Without this the app cannot be built or shipped.

The view model's main partial fails to compile because it uses enum members and parameter names that the shared printer types no longer have. It filters discovered candidates with `PrinterLocalConnectionKind.LocalNetwork` and counts Wi-Fi ones with `PrinterLocalConnectionKind.Wifi`. It maps `PrinterConnectionPreference.PreferLocal` and `CloudOnly` to picker indices 1 and 2. It checks for `BelrarenProtocolKind.Wpcp` before applying local access state. It builds a manual LAN device with named arguments `IsOnline` and `IsRemembered`. The other partials and the ThingsBoard access service are moving to the same vocabulary: `Lan`, `Local`/`Remote`, `WpcpV2`, `CloudIot`, and the shorter log kinds. This file has to match them.

I am renaming references in place and not adding compatibility aliases to the enums. An alias would keep two names for one concept, and the other partials are already being switched to the new names. Once the rename is done everywhere, each concept has a single spelling. The mappings are direct. `PreferLocal` becomes `Local` and `CloudOnly` becomes `Remote`. The preference index stays 1 and 2 for those, and anything else, including a null selection, still falls back to 0. `CanProbeSelectedDevice` keeps the same three-way shape. A local preference needs `IsLocalReachable`, a remote preference needs `IsRemoteOnline`, and any other preference uses `IsOnline`. The WPCP gate on the locked target now matches `WpcpV2`, the same value the other partials use to decide whether local access controls are visible. A hand-added LAN address is built with `IsLocalReachable: true` and `IsRemoteOnline: false` and uses the `Local` preference. A device added by IP is reachable on the local network and not known to the cloud, so that still expresses the intent.

The connection kind needs the most care. The old code had separate local-network and Wi-Fi kinds, and the new enum probably has only `Lan` for this purpose. I map both to `Lan`. The result is that `wifiCount` in the discovery status and `wpcpCount` in the add-device status now count the same candidates that go into `LanDeviceCandidates`. The comment above the add-device count says Wi-Fi is counted separately because the LAN list holds only local-network entries. After this mapping that reasoning no longer holds. I want to check whether the enum still has a distinct Wi-Fi or WPCP kind that these two counts should use. If it does not, the comment should be corrected and not left claiming a split that no longer exists.

Other spots in the same file should keep working unchanged. The LAN candidate selection still resets to the first LAN candidate or null. The local-online count still uses `IsLocalReachable` on devices. `CanProbeSelectedLanDevice` does not depend on any renamed member. The remaining partials take the same kind of rename. Those include the locked-target visibility and runtime messages, the debug presentation seeding with `WpcpV2`, `Local` and `Error`, and the sign-out path that clears only `CloudIot` targets. The service side switches to `SetHotendTemperature` and the `Boot`/`Print`/`Error` log kinds while keeping the same telemetry keys. Any other references to the removed names in the project also still need a look.

Edge cases are few. A null selected device still gives preference index 0. A locked target that is not `WpcpV2` still returns early without touching manifest or access code. An unknown preference still probes on `IsOnline`. The main behavioural risk is the Wi-Fi count collapsing onto the LAN count, which is why that point needs a decision rather than a silent mapping.

Tests should pin these behaviours down. The preference mapping should give 0, 1 and 2 for default, `Local` and `Remote`. `CanProbeSelectedDevice` should follow the right reachability flag for each preference. Adding a device by address should produce a locally reachable, remote-offline entry with the `Local` preference. The WPCP access update should apply only to a `WpcpV2` locked target. A test over the discovery and add-device status values would show whether the counts now match the intended candidate kinds.